The constants menu code reads dataset columns by bare position, using 0, 2, 3 and 4 for name, value, measurement and the selected flag. It also sets the engine's last button type to a bare 0 when a constant is inserted. The meaning of these numbers lives only in comments, which makes the code fragile and hard to read. These places should use the same named button-type and field vocabulary that the calculator engine now uses. Behaviour should stay exactly as it is.

The menu-building loop runs over the constants dataset. For each row it casts ItemArray to object[] and indexes it by position: 4 says whether the constant is selected, and 0, 2 and 3 build the caption "Name = Val [Measurement]". Constant_Click pulls the value back out of that caption and sets calc.LastButtonType to 0, so the engine treats it like a typed number. The engine's dispatch now switches on named ButtonType, Values, Operations and Functions instead of raw integers, so this file is the odd one out. I'll use ConstantFields.Selected, Name, Val and Measurement for the columns, and (int)ButtonType.Value for the button type. These numbers mean something, so naming them is better than keeping comments next to literals. The (object[]) cast is redundant because ItemArray is already object[], so I'll drop it.

The main risk is a wrong mapping. ConstantFields has to number its members in the order of the SELECT list, with Name at 0, Val at 2, Measurement at 3 and Selected at 4. ButtonType.Value has to equal 0, which matches the engine treating Value as the digit case. I still need to check those enum definitions, and also SQL_Select, because reordering the SELECT would now fail silently in the same way. A test should load a few constants with mixed Selected flags and check that only the selected ones get menu entries, with the exact caption text. It should also check that clicking one sets the result text and leaves LastButtonType equal to ButtonType.Value.